In ValidateDevicesExist, the local variable that holds the comma-joined device descriptions is named just "list". That name says nothing about what it holds, which makes the warning-message code harder to read. It should be given a descriptive name, and the behaviour should stay exactly the same.

ValidateDevicesExist builds a string by joining each device's display name, taken from modelShortName, then name, then linkedId. Each name is followed by its role in parentheses: controller, side A, or side B. That string goes into the warning about devices in standby project T000021 that have not been uploaded. The variable is called "list", which reads like a collection type rather than a formatted string of device labels. I want to rename it to deviceList so the interpolation in msg reads naturally.

This is a pure rename inside one method. The only other use is the interpolation in msg, so it has to change there too. The projection lambda, the role logic, the message text and the splash-screen handling all stay as they are. Nothing outside the method refers to a local, so no other file needs to change. A test would only need to confirm that the generated message text is unchanged for a mix of controller, side A and side B devices.